The game scripts lean on a prebuilt helper library for everyday jobs. These include finding children by name, random picks, spread rotations, arrival checks and posing an animation on one frame. Because that code lives outside the project, nobody can read, fix or step into it. Wherever a helper behaves oddly, the enemy logic built on it is hard to trust. The goal is to have those helpers as plain source inside the project, with the same behaviour the scripts count on, and to drop the dependency on the outside library. The pig head enemy is one of the scripts to move over.

The pig head script calls the outside helper class from many places. In Awake it uses GetChildComponent to find root, eye_r, eye_l and nose, and GetChildTransform to find the jaw. The death phase uses GetChildsComponent twice on the "mesh" children, once for Transform and once for Renderer. The die movement uses Have_Arrived with a 0.5 threshold and an out distance. The charge setup uses Set_Animation_Frame to freeze "charge" on its first frame. Waypoint choice, hurt clips and sounds all go through PickOne. Other scripts such as the fighter, ninja cat, processor and hook spawner use the same helpers, and some of them also carry a using for the outside namespace.

My plan is a static class, DalnetraTool, written in the project with the same method names and signatures. Every call site then only changes its class name, and the arguments and call shapes stay the same. I could wrap the old library behind an adapter, but that keeps the dependency I want gone. I could also inline the lookups in each script, but that scatters the same recursion across many enemies. A single class that mirrors the old surface keeps this a rename at each call site and puts the behaviour where it can be read.

The behaviour has to match what the callers assume. GetChildTransform does a depth-first search and returns the first descendant with a matching name, or null. GetChildComponent returns null when the child or the component is missing. The pig head then sets m_Nose.Head straight away, so a prefab with no "nose" child would throw there. GetChildsComponent walks the hierarchy in order and skips matches that lack the component. The death phase reads m_Scale_list and m_Render_list at the same index, and its comment warns that both must find the "mesh" children in the same order and number. Order holds because both calls walk the tree the same way. The count can split, though. Every match has a Transform, but a "mesh" child with no Renderer would be left out of the second list. I need to check the pig prefab, and probably note the assumption. PickOne indexes with Random.Range over the array length, so an empty WP or sound array would throw. Set_Animation_Frame enables the state, sets normalizedTime and full weight, samples, then disables it again. That matches the comment about a frozen pose.

In OnDestroy I also qualify the hostile counter as cHitable.Hostile_Num. The counter is shared and static, and naming its owner makes clear which count this enemy lowers. I still need to check how cBasic relates to cHitable, so that this touches the same counter the other enemies raise and lower.

Beyond this file, the other scripts need the same rename and the using for the old namespace removed. Then the library reference itself can go. Have_Arrived, Get_Spread_Rotation, Get_Random_Pos and PickOneWithWeight all have to exist in the new class with the signatures those callers use. I should search the whole project for any remaining reference to the old helper class, because one leftover would break the build once the library is gone.

Tests should pin down several things. GetChildTransform should return the first depth-first match in a nested hierarchy and null when there is none. GetChildsComponent should list matches in hierarchy order and skip ones without the component. PickOne should only ever return members of the array. Have_Arrived should flip at its threshold and report the distance through the out value. After Set_Animation_Frame, the object should be posed at the requested time and the clip should not be playing.